The generator's "style entry not existing" warning can only be written once for each kind of named style value, so every caller has to deal with named colors separately. I want named colors to be treatable the same way as any other named style value: by name, with a fallback value. That lets one shared helper serve them all.

NamedStyleColor today implements only INamedStyleColor. It keeps the original color and a canonical name, and it exposes FallbackValue as an int taken from OriginalColor.ToArgb(). Code that wants just "a style entry by name with a fallback", such as the new CreateStyleEntryNotExistingWarning overload or the var-assign generation, has no common type to accept. So I'm adding a small INamedStyleObject interface with CanonicalName and an object FallbackValue, and NamedStyleColor will implement it. I'm not changing INamedStyleColor itself, because that would push the change onto every other implementer.

The public FallbackValue is an int, and the interface needs an object, so the same name collides. I'm implementing the interface's FallbackValue explicitly, so it returns the boxed int and the public int property keeps its type. That matters for existing callers. The CanonicalName the class already has should satisfy the interface. A test should check that casting to INamedStyleObject gives the same name and an object equal to OriginalColor.ToArgb().